Tinted colours come out wrong. A format's tint percentage should lighten a colour toward white: 100 keeps the colour, 0 gives white, and values in between blend evenly. Today a mid tint darkens the colour instead. Red 200 at tint 50 becomes 99 rather than about 227, and tint 100 shifts it by one. Rendered tints should match the document's intent.

The current code applies `~` to the channel value as a plain int, so `~red` is -red-1, a negative number, not the channel's distance from white. Scaling that by tint/100, adding 0.5, truncating and complementing again roughly scales the channel itself toward zero. Red 200 at tint 50 gives 99, and tint 100 gives 199 instead of 200. Tint 0 happens to land on white only because the final byte cast wraps -1 to 255. The fix is to mask the complement with `& 0xff` so the scaled value is 255 minus the channel. The existing outer `~` and the `(byte)` cast then keep the low byte, which is 255 minus the rounded scaled distance. I'm keeping this bitwise form rather than rewriting it as explicit subtraction, so the change stays minimal and the same across all three channels. I'll also update the comment to match.

Tests should pin red 200 at tint 50 to 227, tint 0 to 255 on any input, and tint 100 to an unchanged colour. Black at tint 50 should give 127. The `(byte)` cast of a negative int relies on unchecked arithmetic, so I should check whether the project enables overflow checking.